On mobile data the app behaves as if it were offline. It skips the saved-account sign-in and the sign-in prompt, and only works on a local network. Any real connection should count as online. A saved account file that is empty should not leave the loading page stuck on screen.

The startup coroutine in UserAuthentication only treats the device as online when internetReachability equals ReachableViaLocalAreaNetwork. So a phone on carrier data falls through both branches and never shows LoadingPage or the sign-in ProfilePage. The fix is to test against NotReachable instead of listing the online states. That covers carrier data and any other reachable state. MainScript's Initialize and image loading make the same equality check, so they need the same inversion, or the list still won't download on mobile.

Separately, the startup coroutine turns LoadingPage on before starting CheckUserAcount, which only calls SignIn when user.txt has content. When the file exists but is empty, nothing ever hides the loading page. An else branch should turn it off. Tests should run startup with carrier-data reachability and check that the sign-in prompt appears. They should also write an empty user.txt, wait past the one-second delay, and assert that LoadingPage is inactive.